The flood fill test for the painter canvas is too thin to catch regressions. It uses a square outline that encloses a single transparent pixel, so it never shows that the fill spreads across several connected pixels. It never checks that the tolerance argument lets a nearly matching pixel be painted. It checks only one corner outside the outline. The test should cover a larger enclosed region that contains a slightly off-colour pixel, and confirm that every inner pixel is filled while pixels on the far side of the outline stay untouched.

Today the test builds a 5 x 5 transparent render target, sets alpha to 255 on the eight outline pixels from (1,1) to (3,3), and makes an uninitialized CAPainterCanvas. It then calls the fill method by reflection at CAPoint(2, 2) with red and a tolerance of 0.1f. The only interior pixel is (2,2), so the fill never has to leave its start pixel. A fill that paints just the touched pixel plus its direct neighbours would pass. The 0.1f tolerance is never tested either, because every interior pixel matches the touched colour exactly.

I want to make the drawing 6 x 6 and draw the outline from (1,1) to (4,4) with a loop over the four edges. That leaves a 2 x 2 interior at (2,2), (3,2), (2,3) and (3,3), which the fill must reach by spreading. One of those pixels, (3,3), gets alpha 30 instead of 0. It is then a near match, and a fill that compares colours strictly would leave it alone. I also need to check how the fill measures colour distance against the tolerance. If it compares a single channel as a plain fraction of 255, alpha 30 might land just past 0.1, and the pixel would need a smaller alpha to count as a near match. The stride in the Pixel helper and the buffer size both change from 5 to 6.

For the assertions, I pull the filled value { 0, 0, 255, 255 } into a local and check it on all four interior pixels, including the near-transparent one. I keep the existing checks: the outline pixel (2,1) next to the region takes the colour, the outline corner (1,1) stays opaque black, and (0,0) outside stays transparent. I add (5,5) as a second outside pixel on the opposite side. That catches a fill that leaks past the lower or right edge of the outline, which a single top-left check cannot catch. I also reword the comment to say that the outline "next to" the region is painted and nothing "beyond" it is reached, which matches what is asserted.

There is also a small layout fix elsewhere in the file: a missing blank line between two [Fact] methods. No production code changes. This only strengthens what the test holds the fill to: connected spreading, tolerance matching, and containment on every side.